The background folder-size totals are unreliable. Once the calculator is disposed, its worker threads are aborted but stay registered, so the "finished" state never comes back and ticking the same path again does not start a fresh sum. Disposing and stopping everything at the same moment can also collide. Separately, the same folder sometimes ends up in the list of checked folders more than once, which inflates the totals. I want disposal and stop-all to leave a clean, consistent state, and each checked folder to be counted exactly once however the callbacks interleave.

Today `Dispose` walks `collectThreads`, aborts any live thread and leaves every entry in place. Its own comment admits that the completion flag stays false until something else empties the table, so re-checking the same path finds a stale entry and never starts a new sum. `StopAll` does abort and remove entries, but it takes no lock. `Dispose` iterates the live dictionary with no lock at all, so if the two run together, or worker code touches the table at the same time, the enumeration can break or skip entries.

My plan is to make both methods take the lock on `collectThreads` for their whole body, and to have `Dispose` clear the table after aborting, the same way `StopAll` already removes what it aborts. Locking on the dictionary itself suits this code because it is the shared object both methods use. Every other place that reads or writes `collectThreads` still needs a look to confirm it locks on the same object, or the lock here does little. One thing to note is that `Dispose` clears the whole shared table and not just this instance's entries. That matches what it aborts now, but it is worth keeping in mind.

For `_allCheckedFolders`, the existing code runs the `IsPathEqual` lookup outside the lock and only takes the lock around the `Add`. Two callbacks for the same directory can both see "not present" and both add it. I will move the lookup inside the lock so the check and the add happen together. The other place that adds `data.FullPath` for folders without a `ShellObject` has no duplicate check at all, so it gets the same `IsPathEqual` test. Whether that site runs under the lock still needs checking. If it can run at the same time as the first site, it should probably take the same lock.

Tests should pin down three things. After `Dispose`, `collectThreads` is empty and a new tick for the same path starts a fresh sum. Running `StopAll` and `Dispose` at the same time does not throw. Repeated or parallel callbacks for one folder leave it in `_allCheckedFolders` only once, including when the two paths differ only in a way `IsPathEqual` treats as equal.